When a manually entered receipt has several items at the same VAT rate, the VAT for that rate is built up from each item's own rounded VAT. The result can be a cent off the VAT worked out once on the rate's total. The invoice totals without VAT and of VAT are also summed from the items, so they need not match the per-rate rows the same request reports. Each rate's VAT should be calculated once from that rate's total, and the invoice totals should equal the sum of those rows.

Today `SameTax` groups items by `VR`, takes the group's VAT as the rounded sum of each item's `VA`, and sets the base to the rounded sum of `PA` less that VAT. Separately, `TotPriceWoVAT` comes from the items' `PB` and `TotVATAmt` from either the items' `VA` or the groups' `VATAmt`, depending on the call site. Item-level VAT is already rounded, so summing it can add a cent of drift per rate. The invoice totals can then disagree with the rows under `SameTaxes`, and the printed "Ukupno bez PDV" and "Ukupno PDV" lines disagree with them too.

The fix I want makes the rate's gross total the single source of truth. I round the sum of `PA` for the group, take VAT as total × rate / (100 + rate), round that once, and set the base to total minus VAT. Then every total is derived from the groups. `TotPriceWoVAT` becomes the sum of `PriceBefVAT`, and `TotVATAmt` the sum of `VATAmt`, so base plus VAT always equals `TotPrice` exactly. I could instead keep summing item `VA` and just force the totals from the groups. That would keep them consistent with each other, but the per-rate VAT would still carry item rounding, which is exactly the drift I want gone.

Three places compute these totals. The shared model helper, the fiscalization path that builds `inreq`, and the corrective-invoice path all read `PB` for the base total and need to switch to the groups. In the shared helper, `SameTaxes` is null when the issuer is not in VAT, so that case has to fall back to the item sums. Otherwise I would dereference null.

The manual-entry test should use a receipt that exposes this. Two items at 7% (Sok 3 × 1.50 and Caj 2 × 2.45) give a group total of 9.40, so VAT is 0.61 and the base 8.79. One item at 21% (Pivo 2 × 2.70) gives 5.40, so 0.94 and 4.46. That pins the invoice at 13.25 base, 1.55 VAT and 14.80 total, all checked against the stored request. Paying cash exercises `PAYMENT_CASH` instead of card. Besides the stored values, the test should match the printed "Ukupno bez PDV" and "Ukupno PDV" lines, so the receipt shows the same figures as the request.